When the target in the toproj box changes, unsaved edits should be saved to the target they were made for. The dropdown-selection path already does this. Other ways of switching the target still save pending edits under the newly chosen target instead. Edits should always go to the previous target, and declining the save should discard them.

Right now the correct handling lives only in toproj_SelectedIndexChanged. It detaches itself, checks btnsave.Enabled and a non-empty type.Text, puts toname back into toproj, calls saveinfo, restores the new text, clears btnsave, reattaches and then calls dotoenv. dotoenv has its own fallback: if btnsave is still enabled it calls saveinfo while toproj already holds the new name. From the selection handler that fallback never fires, because btnsave is already off. Any other path into dotoenv, though, saves to the wrong target. I need to check which other callers reach dotoenv. Because saveinfo probably prompts, a No in that fallback also leaves btnsave enabled.

So I'll move the whole swap-and-save block into dotoenv, after its early return on an empty type.Text, and reduce the event handler to a plain call. Every caller then saves to toname, the name settoenv last set, with the change event suppressed so the swap doesn't re-enter. Save is cleared whether or not the user accepts, so a No drops the edits. A test should switch targets through each caller and confirm the rows land under the old target, or are dropped after a No, before settoenv loads the new one.